The business layer declares its own CommonConstants class (the enterprise-configuration error message key) and a DynamicFilter type with a CONDITION enum. These duplicate shared definitions in the data layer. The business code should use the data layer's single copy so the definitions cannot drift apart.

In this file, the business namespace declares a static CommonConstants class holding MsgEnterpriceConfigurationIssue ("msg_EnterpriceConfigurationIssue"). It also declares a DynamicFilter class whose only member is the CONDITION enum with NONE and IN. These probably duplicate definitions in LORLARIA.Data.BaseData. Two copies invite drift, and they can cause ambiguous-name errors wherever both namespaces are imported. I plan to delete the local versions and add a using static for LORLARIA.Data.BaseData.Constants. I prefer that to keeping the local classes as thin forwarders, which would still leave two names for one thing.

The catch is that callers written as CommonConstants.X or DynamicFilter.CONDITION.IN may not resolve under the data-layer shape. Every business file that uses them needs a look, plus using static imports for Constants or Enumeration as required. I still need to check that the shared constant has the same string value, since it is a translation key. I also need to check that the shared enum has the same members. A build of the whole solution is the real test. A small test could also check that the enterprise configuration error still surfaces the same message key.